The car light script in CarG6Behaviour is hard to read because of its names. The cached RoarCar component sits in a field with an unclear, unrelated name. The two methods called every frame are named like getters, yet they return nothing and change material intensity and flare brightness and colour. I want the field named after the component it holds, and the methods named for what they do: update the brake lights, and update lights based on distance to a target. Behaviour must stay exactly the same.

Right now Start caches the RoarCar component in a field called mMehaniczeskiKar. It is unclear why it has that name, and it says nothing about the type it holds. LateUpdate calls two private methods, GetLight and GetLightAuto. GetLight reads the brake and throttle input from the cached car. From that it sets the material's "_Intensity" to 3.0 or 0.0 and switches flare and flare_addition between lightScale and forwardScale. It also sets flare_addition to white when throttle is negative. GetLightAuto works out a target, falling back when selectTarget is null and depending on the game mode. Neither method returns anything. The "Get" prefix misleads anyone reading LateUpdate into thinking these are side-effect-free queries.

This is a pure rename. I rename the field to mRoarCar to match its type. I rename GetLight to UpdateLight, since it refreshes light state from input every frame. I rename GetLightAuto to UpdateLightByDistance, since the automatic part is driven by the target. I considered adding new helpers or reshaping the brake checks, but that would mix a behaviour risk into what should be a readability change. The body logic, thresholds and call order in LateUpdate stay as they are. Every use of the field inside UpdateLight has to follow the rename, including the brake checks for mat, flare and flare_addition and the throttle check.

Both methods and the field are private. No other code can reference them by name, though I should still check whether anything refers to them by string. Unity serialises only public or [SerializeField] fields, so renaming the private field does not affect scenes or prefabs. A test only needs to confirm that brake input above zero still gives intensity 3.0 and lightScale brightness. Negative throttle must still turn flare_addition white. The project should compile with no leftover references to the old names.